Every time a model's `icon` property is set, including when it is set to null, the code creates GDI bitmap handles and never frees them. The doc comment even admits it. Long-running sessions that update icons often will steadily leak GDI objects and can eventually hit the per-process handle limit. Setting the icon should release everything it creates while still producing the same `iconBitmap` result.

Right now the `icon` setter calls `_icon.ToBitmap().GetHbitmap()`, or `new Bitmap(1,1).GetHbitmap()` when the icon is null, and passes the result straight into `CreateBitmapSourceFromHBitmap`. Nothing disposes the intermediate `System.Drawing.Bitmap` or deletes the HBITMAP. `CreateBitmapSourceFromHBitmap` copies the pixels, so the handle can be freed as soon as it returns. Leaving it alive only leaks one GDI object per assignment, and the managed bitmap hangs on until the finalizer runs.

Both branches follow the same pattern, so I'll add one small static helper that takes ownership of the bitmap. It disposes the bitmap with `using`, grabs the HBITMAP, builds the BitmapSource, and deletes the handle in a `finally` so it's released even if the conversion throws. Deleting a GDI handle needs P/Invoke to `DeleteObject`. I'm reaching for `Win32.NativeMethods.DeleteObject`, which probably already exists in the project, but I still need to check that it's declared and accessible before relying on it. The caller must not use the bitmap after handing it to the helper. That holds because both call sites pass a temporary. I'll update the doc comment so it stops saying the handles are never deleted. A useful test would assign icons, null included, many times in a loop, then check that `iconBitmap` is non-null with the expected size and that the process's GDI object count doesn't grow.